In the GMD node dialog, the Buffer branch parses the typed numbers into a local named `splitted`. That name is ungrammatical and says nothing about what the variable holds. Give it a clear name so the parsing code reads naturally. Behaviour must not change: the same inputs must still produce the same Value and Buffer.

In the Buffer case, the input string is split on commas, spaces, semicolons and slashes, and each piece is parsed with int.Parse into an int array. If the selected type index is 13 and there are two numbers, or the index is 14 and there are four, that array becomes Value. In those same cases Buffer gets the concatenated BitConverter bytes. Otherwise both stay as they were, which the comment describes as null. The only problem is the local's name, `splitted`. It is not a real word, and it describes the splitting step rather than what the array holds, which is parsed integers. I'm renaming it to `numbers`, which matches the comment's wording about "a wrong count of numbers".

This is a pure rename inside one case block, so nothing outside it should reference the name. The conditions, the count checks and the byte conversion stay as they are. I'm not merging the two duplicate branches here, because that would mix a behavioural refactor into a cosmetic change. A test isn't strictly needed. If one exists, it should still confirm that "10, 20" with index 13 yields [10, 20] and an 8-byte buffer.